The contact page subscribes to branch contact updates using a hand-typed message name string. If the sender's spelling and the subscriber's spelling ever drift apart, updates silently stop arriving. Message names should be defined once and shared by senders and subscribers, as other pages are also being tidied to do.

Right now the contact page's constructor subscribes to MessagingCenter for a ContactViewModel sending a LocationContent array under the literal "BranchContactsUpdate", then calls UpdateBranchContactList with the branches. MessagingCenter matches on the exact string, so a typo or rename on either side compiles fine and simply drops the message. I'm moving message names into a shared MessageKeys definition in VelvaTro.MessageTypes, which the profile page's delete-account messages also use. This page needs a using for that namespace and MessageKeys.BranchContactsUpdate in place of the literal.

I keep the generic arguments and the delegate body as they are. The value behind the key has to stay "BranchContactsUpdate", and the sending side in ContactViewModel probably still needs a look so it uses the same key instead of its own literal. A test should confirm that a message sent from the view model under that key still reaches UpdateBranchContactList.